The Common configuration management page (Common/ConfigurationManagement/Index) has no web-level test. It should render for a signed-in user and link to administration screens such as service creation and ad campaign management. Video tutorial links should stay hidden when nothing grants their access flags.

The generated ConfigurationManagement controller builds its links as MVCViewLink elements. It carries a long list of unused usings and calls that do not match the library as the test host compiles it: named uniqueName arguments and ValuePair for the sentence values. I trim the usings and switch to the positional constructor and Fenlalio.CommonLibrary.Objects.KeyValuePair. The Init call also needs the InitConfigurationManagementModel request and response messages in AlneDex.Services.Community.Contracts.Common. I give the response only a nullable Dummy body member, since the page needs no data from it.

The test fetches the page through WebApplication.Get and asserts status OK, passing the body as the failure message. It checks that the service-create and ad-campaign-management URLs appear. It also checks that lnkVideoTutorialsLink1 is absent. That pins the rule that those links render only when view data grants their flags, which nothing sets for this user.